The MEL/MELIN panel gives no way to create, look up or edit inspection reports (CI). Its pending-inspection list has a "register" action, but no real registration screen is hooked up to it. Users need screens to register and consult inspection reports from the Rotinas and Consultas menus. Choosing "Relatório de Inspeção" and registering a selected pending inspection should open the inspection-report form with that vehicle's plate already filled in. Then the pending list leads straight into real work.

Right now the panel test for the pending list has to fake its destination. It defines a private Cadastro form holding the InspecaoMovelCSV it was built from. It reaches into FormPainelMELMELIN by reflection to invoke the non-public AdicionaCadastro, registering "Cadastro de teste" with that form. Then it checks that clicking btnCadastrar on the second grid row hands over the inspection for BBB2B22. The panel has no real cadastro registered, which is why that workaround exists.

I'm registering FormCadastrarCI as the "Relatório de Inspeção" cadastro in the panel's constructor, next to menu entries for FormCadastrarCI and FormRelatorioCI. With that in place, the test can drop the stub class and the reflection. It should select "Relatório de Inspeção" in cmbCadastro after showing the panel, the way a user would. In the opened form it reads mskPlaca.Text and expects "BBB2B22". That pins down that the selected row's InspecaoMovelCSV reaches the constructor taking an inspection and that its plate reaches the mask. Where that copy happens in the form still needs checking. Selecting by the item text assumes cmbCadastro holds plain strings, which I should confirm. The CI form itself gets its own test class covering register, search, edit, cancel and print.